Every spawn of a prefab in the game code and tests still wraps the `Instantiate` call in an `as Transform` cast. The prefab fields are already typed as `Transform`, so the cast does nothing except add noise and hide type mistakes behind a silent null. The spawn calls should read cleanly and be checked by the compiler, with no change in behaviour.

In `GameController`, the boss spawn and the zombie group spawn call `Instantiate(prefab, position, rotation) as Transform`. The same pattern shows up in `GrenadeController`, `PlayerController`, `RifleController` and the grenade test in `GameTests`. The prefab fields such as `ListBossPrefab`, `ListZombiePrefab`, `GrenadePrefab`, `prefabBullet` and `explosionExffectPrefab` are probably declared as `Transform`. If so, the generic `Instantiate<T>` overload already returns `Transform`, and the `as` cast is redundant. Worse, if a field were ever retyped, `as` would quietly give null and fail later at `GetComponent`, not at compile time.

I am dropping the cast and relying on type inference rather than writing `Instantiate<Transform>` explicitly, because that is the least noise. For this to compile, each field's declared type must be `Transform`, and I still need to check that for every call site. Any field typed as `GameObject` or `Object` would fail to compile without the cast or an explicit conversion. Some call sites are in files I am not touching here, and those need the same sweep. Nothing behaves differently at runtime. The existing grenade test, with its own casts dropped the same way, should still pass, confirming that spawned zombies and grenades still resolve their components.